The symbol presentation control can't be driven from outside today. A host can read its presentation description but can't assign a new one and have the range grid, object counts and symbol sizes update to match. A host also can't read how many objects fall into each class, can't tell whether every symbol shares one size, and can't read or set that shared size. When the user edits the description, nothing tells the host. The related presentation controls are getting the same abilities, so the symbol control should offer them too. That way a host can embed and synchronise all of them in the same way.

Right now SymbolPresentationControl exposes SymbolPresentationDescription only as a getter. The range grid gets filled during the control's own initialisation, and edits flow back through the handler that calls histogramControl.DescriptionChanged and then DirtyChecker.DataChanged_Symbols. That path marks the layer dirty but raises no event, so a host embedding the control never learns that the description moved. The sibling controls (RegABCPresentationControl, RadialControl, DistanceToAssignedLocationControl) are gaining a settable description, a position-aware change event and size accessors. This control needs the same surface so hosts can treat them uniformly.

For the setter I store the value first. I only rebuild the grid when _mapLayer is set and _initializing is false. Before a layer is attached there is nothing to count against, and during initialisation the normal init path already fills the grid. The rebuild clones each Range rather than sharing references, so grid edits don't silently mutate the caller's description. It then copies RangeBoundsMode, recomputes RangeStats via _mapLayer.CountObjectsInRanges using the description's ColumnKey, calls InitRanges, pushes the grid's symbols into _sizingManager.SetAttributes, and marks the data dirty with DataChanged_Symbols. That matches the method the control already uses elsewhere, rather than the generic DataChanged the siblings call. The setter deliberately does not raise the change event. The host is the one assigning, so echoing back would invite feedback loops.

RangeStats just forwards to the grid. UseSameSize reports whether the sizing mode is AttributeSizingMode.Equal. SymbolSize reads the equal size from GetScalerValues. When writing SymbolSize, I read all three scaler values first and write back only the new equal size, so the from/to scale values survive. The event uses its own PositionAwareEventHandler delegate carrying an int. For now the existing change handler always passes -1, since it doesn't know which range changed. It fires after DataChanged_Symbols, with a null check for the no-subscriber case.

Tests should pin down several things. Assigning a description with a layer attached rebuilds the grid with cloned ranges and fresh counts. Assigning before a layer exists only stores the value. Setting SymbolSize leaves the from/to scale values untouched. A user edit raises the event once with -1, while assigning through the setter raises nothing.